When a parent changes the safety password and the current password is empty or not four characters, or the new password is not four characters, nothing happens. The screen gives no feedback. The user should see an error dialog explaining the password problem, so they know to fix their input.

The handler calls requestSetParentPassword only when pass_text is non-empty, pass_text has length 4 and _new_password has length 4. Any other input falls through the if and returns silently, so a bad entry looks like a dead button. A nearby comment says some field is passed through unchecked; pass_text_2 is probably that field, and I leave it alone. I'm adding an else branch that shows the standard system dialog. It instantiates the Dialog prefab from Resources, sets mode 1 with the SAFETY_TITLE and SAFETY_ERROR_PASSWORD strings, and enables auto-destroy. This is the same DialogManager pattern the class likely uses elsewhere, rather than inline label text.

The close callback routes to onConfirmCompleteDelegate_PassLengthError. I still need to check that this method exists and resets the input fields. The SAFETY_ERROR_PASSWORD key also needs a check in the localization tables. Tests should cover three cases. An empty password shows the dialog, and a length other than 4 in either password shows the dialog. Valid four-character inputs still send the request and show no dialog.